The WinUI app's MainWindow partial files carry `using` directives for namespaces that the file no longer needs or that may not exist in the current projects. These probably cause build errors or warnings and make the file harder to read. This file should compile cleanly and import only what its code actually uses.

This MainWindow partial file currently imports several namespaces. From Ixroto.Application these are Backup, Finance, Notifications and Security. From the Sqlite infrastructure these are Repositories and Seeding. Across the app, the MainWindow partials are being trimmed to what they use. Some namespaces may no longer resolve, and dead imports hide the file's real dependencies. I drop the five directives here. I keep Security, the Domain namespaces, OpenXml, the Windows storage and picker APIs, WinRT.Interop and System.Text.Json, which the file probably still needs. I could have instead wrapped code in `#if IXROTO_OTHER_VERSION`, as other partials do for duplicate methods. But nothing here is a duplicate member, so that is not what this file needs.

The risk is that some type still in use, such as a backup or finance service, a repository or a notification type, lived in one of the dropped namespaces. I still need to check every reference in this file. A clean build of the WinUI project is the test that pins this down. There should be no unresolved type errors in this partial, and no new ambiguity between the remaining Domain namespaces.